Several data-access routines in the web-edition and phone-interface code fetch their database helper through an unclearly named `InstanceHolder1363.GetDbHelper` wrapper. The project's standard entry point for getting a helper for a named database is `DBUtility.DBManager.SQLDBManger.getDbHelper`. These routines should obtain their helper the same way the rest of the project does, for a given `DBName`, so it is clear where connections come from. Query text, parameters and returned tables must stay exactly as they are. The goal is consistency and easier maintenance, not a change in what the routines return.

Right now every query in this routine builds SQL from `StringTable` entries and passes it to `SingletonHolder022.ExecuteDataSet` with a helper from `InstanceHolder1363.GetDbHelper(DBName)`. That happens four times: for the settings table, then a re-query of it, then the mode table, then the final `querySql` whose table becomes the result. The table-index constants and the surrounding logic, such as building `idList` from the settings rows, do not depend on how the helper is obtained.

What I need is for every database access to go through `DBUtility.DBManager.SQLDBManger.getDbHelper`. The indirect holder's name says nothing about its purpose. Swapping the helper source at each call site is the least disruptive fix. I could change what `InstanceHolder1363.GetDbHelper` delegates to, but that would keep the vague wrapper in place and leave call sites whose meaning is unclear. I will use the fully qualified name so that no using directive is needed and there is no ambiguity in the `DBUtility.WEBEditionName` namespace.

The same replacement applies to the sibling files: the promotion import and its `ExecuteNonQuery` calls, the phone-interface queries that use `ExecuteScalar` and `ExecuteDataSet`, and the ARAP total lookup. In the phone interface I am also replacing the `DeltaVault.IsMatch` check with `BasePhoneInterface.IsStockAreaNoContrlInfoLimit`, using the same two arguments. I still need to check that this gives the same boolean for those inputs. I should also search the whole project for any remaining `InstanceHolder1363.GetDbHelper` calls so the migration is complete. Whether that holder can be deleted afterwards depends on whether anything else still uses it.

The main edge case is whether `getDbHelper` resolves a given `DBName` to the same connection the old holder did, including names that are unknown or empty. I should check whether one path caches helpers and the other does not, since that could matter under concurrency. A test should call this routine against a known database and check that the returned `DataTable` has the same rows and columns as before. It should cover both branches: settings rows present and settings rows absent. The other files need similar checks: affected-row counts from the promotion inserts and updates, and the scalar comparisons in the phone interface.